The static class that holds the helper functions for workspace modules has an unclear name, Typex_Module. That name does not tell a caller what the class is for, and it does not match how the rest of the codebase names things. I want the class renamed to a descriptive extension-style name. Every caller across the view models, the workspace code and the tests should keep compiling and should behave exactly as it does today.

In this file, two places decide whether a module matches a resolved dependency. They call Typex_Module.Matches with ModuleRef.NewModuleId, and they also accept a match against ModuleRef.Application when the dependency's name equals "Application", compared case-insensitively. One of them also falls back to Typex_Module.Empty() when the symbols have no module for the candidate, so that candidate is tested as an empty module rather than skipped. None of this logic is wrong. The problem is only the class name, so I am renaming the class in the workspace namespace to WorkspaceModuleExtensions and leaving its functions alone. I could add a new alias class that forwards to the old one, but that keeps the unclear name alive and makes two entry points for the same functions. A straight rename is cleaner.

A rename forces every reference to change in the same step. Besides this file, that covers the view models that use isPropagator, IsShowMyCodeInEffect, GetShowMyCode, GetPropagateDependencies, HasSourceCode, TryGetVersionConstraint and DependencyVersionConstraint. It also covers the rejection logic in the workspace, the test in WorkspacePagesTests, and one call to a member with the unclear name __na8ac75c86a00300a236233d9. Member names and signatures stay the same. The existing tests, including the discovery-candidate assertion, should keep passing with only the class name changed in them, and that is what confirms the behaviour is the same.